Order lines don't expose what the order-entry and invoicing screens need. Today a pedido_linea has no computed subtotal, cannot tell how much VAT is in its gross amount or in its bonus, cannot show its product's barcode or the stock on hand in the branch's warehouses, and cannot mark itself as an exchange line or as a discount-only line from a "FACTURA CLIENTE" promotion. It also cannot record which product a promotion line belongs to or hold a quantity the user picks to remove. Order lines should carry all of this so screens can show it and build invoices from orders.

Right now pedido_linea ends with a plain factura_linea_id property. Beyond the stored columns, it offers the screens nothing computed. Grids and the invoicing code probably work these values out inline, or can't yet. Prices here include VAT, so subtotal and tax have to be taken out of gross amounts, not added on top.

I'll add read-only computed properties. v_SubTotal is cantidad * precio - bonificacion. v_montoIvaPeso takes the VAT contained in cantidad * precio as amount * iva / (100 + iva), rounded to 2 decimals. v_iva_bonificacion applies the same formula to the bonus. Rounding each one separately means the net VAT is the difference of two rounded values. That is fine as long as callers subtract them the same way. v_ProdCodigo returns the product's cod_bar, or an empty string when producto_id is 0, so it never touches Producto for a free-text line. v_ProductoStock sums producto_cantidad over the deposits in ClsEnumerados.Instancia.lst_DepositoSucursal and returns 0 for lines without a product. That is one query per row, which may be slow in large grids and is worth watching.

The flags vEsCambio and vEsLineaPromoFacturaCliente, and the vProductoIdAdic link, could have been new columns. The class already keeps extras through getAdicional/setAdicional, as cliente, cliente_sucursal and promocion_linea do. So I'll store them there and mark them TablaDB.NoColumna, which avoids a schema change. The flags store "1"/"0". vProductoIdAdic reads back through Val, so a missing key gives 0. v_CantidadSeleccionada is a NoColumna auto-property, held only in memory.

Tests should check the VAT split: for example, 1 × 121 at 21% should give 21.00, and a bonus of 12.1 at 21% should give 2.10. They should also check that v_SubTotal subtracts the bonus once. Lines with producto_id 0 should return "" and 0. The extras flags should round-trip through setAdicional. The invoicing and promotion code that consumes these still needs a look to confirm it uses the same sign and rounding rules.